In the calendar edit form, the schedule's start date only takes effect when it is picked from the drop-down calendar. If the date is typed, changed with the keyboard or set in code, the saved schedule and the calendar view keep the old start date. Any change to the start date should update the schedule right away.

Right now startDatePicker only has a CloseUp handler, startDatePicker_CloseUp. It calls SetShedule with the picker value and the two numeric boxes, then refreshes the calendar if the schedule is active. CloseUp fires only when the drop-down closes, so other ways of changing the date never reach SetShedule. The fix is to subscribe to ValueChanged instead, in both the handler and the designer wiring. That event covers every way the value can change, including the drop-down. Keeping CloseUp and adding ValueChanged would just call SetShedule twice.

The catch is initialization. The form sets startDatePicker.Value from the stored schedule before it sets workingDaysBox. With ValueChanged wired up, that first assignment calls SetShedule with whatever workingDaysBox and freeDaysBox hold at that moment, and overwrites the stored workingDays before we read them. freeDays is already copied into a local for the same reason, so I'll copy workingDays into a local first too and update the comment. The test should set workingDaysBox by value, check that the stored workingDays is 2, and set the start date through Value rather than the drop-down, so the schedule update on a typed change is exercised.